When a GOB table cell is empty, the engine's FindValue lookups return DBNull. Callers that test the result for null miss empty cells, so each has to convert DBNull itself. Both the row-index and the value-search lookups should return null for an empty cell.

Both FindValue overloads in this class pass along whatever the table's own FindValue returns. For an empty cell that is DBNull. The building-stats lookup in MetalMarines does its own DBNull check after calling GobFile.FindValue, because its callers test for null when a building has no value. Any other caller that checks for null is probably getting DBNull and treating a missing value as present, or failing on a cast. I'm fixing this once at the engine's lookup so every caller gets the same behaviour. I'm using a small private static helper that maps DBNull to null and returns everything else unchanged.

Because the engine does the conversion now, the check in the MetalMarines stat lookup is redundant and can go. The error path, which returns null, still behaves the same. Other callers that compare against DBNull.Value would break, so I still need to check them.

A test should confirm that an empty cell comes back as null from both overloads, and that non-empty values, including zero and empty strings, pass through unchanged.